The doc comments across the forms are longer than they need to be. Many summaries take three or four lines to say something that fits on one or two, and some say twice what the code already says. I'd like them cut down to short summaries that still say what each form does, so they're quicker to read. Behaviour must stay exactly as it is.

In frmDXSpottingGraph2 there are two wordy comments. The class summary spreads a plain idea across four lines: the spots counted per band and per continent, redrawn every ten seconds. The comment in the NotImplementedException catch explains Mono's Chart over two lines. I'll make the summary one line that keeps the menu path, both groupings and the 10-second redraw. I'll make the catch comment a single line, still stating that Mono's Chart takes no chart area or series and that the panel draws the columns. frmGraph has the same catch comment word for word, so both get the same shortened text.

This is comment-only work, so nothing runs differently. The Paint and Resize handlers, the Labels table and the timer stay as they are. The sibling forms need the same trimming, and I'll drop method summaries that only repeat the method name. I need to check that no fact is lost, such as Mono not closing owned forms. There's nothing for a test to pin down beyond the project still building.